When the input x lies outside the range of xs, the interpolation routine in seed16 returns an x value instead of a y value. That gives wrong results whenever a lookup goes past the first or last tabulated point. Out-of-range inputs should clamp to the y at the matching end of the table, for both ascending and descending xs.

The function first checks whether xs is ascending by comparing xs[0] with its last element. It then handles x below the minimum or above the maximum by returning xs[0] or xs[xs.Length - 1]. The comments say "return the minimum/maximum", which is probably how the mix-up happened. Clamping is meant to hold the curve flat at its end value, so the result has to come from ys. For the first end that is ys[0]. For the last end I use ys[lm - 1], where lm is presumably the point count set up earlier in the function. I still need to check that lm matches xs.Length, so both arrays are read at the same end.

The descending branch has the same bug and gets the same fix. xs[0] pairs with ys[0] whichever way the table is sorted. The comparisons are strict, so an x exactly equal to an endpoint still goes to the interpolation below. I keep it that way. A test should cover ascending and descending tables with x on both sides of the range. It should assert that the result is the end y and not the end x.